The form that lists open service jobs repeats `.ToString()` on values that are already strings. This happens on the reply from `canias.CaniasAction`, which is checked against "HATA" and "Liste bulunmadı." and then parsed as XML, and on the `Text` of list view sub-items used for the status checks and the finish form. The calls add noise to every reply check and make the code look as if the types were unclear. I want them gone, with the same behaviour as today, matching the other forms that make the same Canias calls.

Today the form handles each Canias reply the same way. It awaits `canias.CaniasAction` into `call`, compares `call.ToString()` against the two plain-text failure replies "HATA" and "Liste bulunmadı.", and if neither matches it wraps `call.ToString()` in a `StringReader` and an `XmlTextReader` with `XmlResolver = null`, then reads `ds.Tables[0]`. This happens when the open jobs are listed, in the GETSTARTWORK path, and in the GETOUTWORK path. Elsewhere the selection handler compares `selectedItem.SubItems[5].Text.ToString()` with "AÇIK" and "BAŞLANDI", and the finish path copies `item.SubItems[6].Text.ToString()` and `[7]` into `ScBreakdownType` and `ScBreakdownNum`.

None of these `ToString()` calls converts anything. The other forms declare the reply as `string call = await canias.CaniasAction(...)`, so the method yields a string. `ListViewSubItem.Text` is a string property. Each call returns the same instance and only adds clutter. In the status block, column 19 is already read as plain `.Text` while column 5 has the extra call, so the same kind of value is written two ways in one condition.

The fix is simply to use the strings directly: `call != "HATA" && call != "Liste bulunmadı."`, `new StringReader(call)`, and `.Text` with nothing after it. I am not pulling the reply check into a shared helper. The comparisons and the reader setup differ between forms (this one sets `XmlResolver = null`, others set `DtdProcessing = DtdProcessing.Prohibit`, one sets neither), so a helper would have to decide on one reader setting for all of them. That is a separate change. Here I leave the comparisons, the reader options, `Tables[0]`, and the button enable logic exactly as they are.

The one case that behaves differently is a null reply. Now `call.ToString()` throws `NullReferenceException` at the first comparison. Afterwards null passes both `!=` checks and `new StringReader(null)` throws `ArgumentNullException`. Both happen inside the same try block, and the existing comment says the catch reports failures, so the user probably still gets an error message, just with different wording. I should confirm that the catch in each of these handlers really covers the comparison and the reader, and check whether `CaniasAction` can return null at all. For the sub-item `Text`, WinForms probably never hands back null, so the status checks and the copied keys should stay the same. Replies that differ from the failure strings only in case or whitespace still reach `ReadXml`, the same as before.

The same cleanup belongs in the sibling forms that make the same calls. That covers the masraf list, detail and delete handlers, the new-work form, and the expense form. There I also drop the `$` prefix on two literals that have no interpolation, and a `+ "" +` in the GETNEWWORK parameter string, where adding an empty string has no effect on the text sent. I'll search the project for other `.ToString()` calls on string-typed values so no form is left in the old style.

A test should fix the behaviour in place rather than the syntax. A stubbed `CaniasAction` returning "HATA" or "Liste bulunmadı." should skip parsing. A small XML reply should still fill the list view. A null reply should still end in the catch with an error message rather than an unhandled exception. For the selection handler, rows with status "AÇIK" should enable only Başla or only Yola Çık, depending on whether column 19 equals "01.01.1975 00:00:00", and "BAŞLANDI" should disable both of those.